Sorting the gateway list by "IP Address" gives the wrong order, and some addresses are treated as the same. "127.0.1.12" and "127.0.11.2", for example, count as equal, and "127.0.0.100" is not placed by its real value. Looking up a gateway's sort position by address can also fail, even when the gateway is in the list. Gateways should be ordered by the true numeric value of their IPv4 addresses, and looking up a position by address should always find a gateway that is in the list.

The tile currently builds gatewayIPInNumber by removing the dots from IPv4Address and parsing the digits that are left. This joins the octets with no regard for their width. "127.0.1.12" and "127.0.11.2" both become 1270112, so they collide, and the ordering follows digit count rather than the value of each octet. I'll treat the address as a base-256 number instead: split it on '.', then fold the octets into a long with n*256 + octet. Each address then maps to its own value, and that value orders the same way the address does. An octet written with a leading zero still parses to its plain value.

Real addresses, such as anything in 192.x, go past int range under this scheme, so the value must stay a long everywhere. GetGatewayPostion takes currentIP as an int today. The existing comments admit the cost of that. The equality check widens the int, and addresses outside int range can never match. arrOnline.IndexOf(currentIP) also searches with a boxed int against boxed longs, and Equals between different boxed types is false, so it can return -1 for an address that is present. Changing the parameter to long fixes both problems, and then the warning comments can go.

Callers that pass an int still compile, since int widens to long. Any caller that computes currentIP with the old digit-joining rule would now pass a value that never matches, so I need to check the call sites. A test should load addresses that collided before, such as 127.0.1.12, 127.0.11.2 and 127.0.0.100. It should sort by "IP Address", assert the exact row order, and assert that GetGatewayPostion returns 1 for 127.0.1.12's numeric value, 2130706700, which is the middle of the three.